Callers that run a routine with parameter monitoring get back an `IRoutineExecutor`, but the interface only offers a stream, handlers and `Stop`. They cannot tell whether the routine is still running, or await it to the end and see the error that ended it. They cannot follow per-node results, the final status, unmet preconditions or monitored values as events. Nor can they drop just their own status callback while the routine keeps going. Code built around routines needs all of this.

Today `IRoutineExecutor` ends with `Stop()`, which stops the routine and the monitoring. It gives callers no state to query and nothing awaitable. The executor behind it, `RoutineWithMonitoringExecutor`, is internal and runs a single request. The scheduler is gaining two ways in. `StartRoutine` subscribes status, completion, condition and monitor callbacks. `Schedule` prepares one request per node and is meant to be run later. Both return an `IRoutineExecutor`, so the interface has to carry what they promise. I am adding the following members:
- `IsRunning`.
- `ExecuteAsync`, returning a `Task` that ends when the routine ends and faults with its error.
- Four events: `EntryCompleted` per result, `RoutineEnded` once on error-free end with the last status, `PreconditionNotMet` for any product status other than 0, and `MetadataAvailable` per monitored value.
- `Unsubscribe(IRoutineExecutor)`, which ends only the status callback `StartRoutine` attached and leaves the other callbacks running.

I prefer events on the interface to pushing everyone through the raw response stream. The stream carries untyped `IResponse` objects, and every caller would have to re-decode them. Edge cases to handle:
- `RoutineEnded` must fire exactly once, and not at all when the routine ends with an error.
- `IsRunning` must go false after the last node's request ends.
- `Unsubscribe` must not detach the completion or monitor callbacks.

Every implementation of the interface, and any test fakes, will need the new members, and that still needs a look. Tests should pin these down:
- With several nodes, `EntryCompleted` fires once per node result.
- The task faults with the ending error.
- A non-zero status raises `PreconditionNotMet`.